Several spots in the dual-crossbow code still use older, wordier C# idioms. One is testing a reflected result with an `is` check and then casting it in a separate step. Another is writing the explicit parameter type on every lambda in the LINQ chains. These make the aim, stamina and splash-hit code harder to read than it needs to be, without adding anything. Please tidy these into the modern idioms the rest of the plugin already uses, such as `is Vector3 moving`. Behaviour must stay exactly the same: same fallbacks, same messages, same target ordering.

Look calls GetLookDir through reflection, stores the object, tests it with `is Vector3`, then casts it again. If the result is not a Vector3 it falls back to p.transform.forward, and it normalizes only when sqrMagnitude exceeds .01. The stamina guard in the fire path works the same way. It stores the HaveStamina result, checks `is bool` and `!(bool)can`, and only then shows "Out of stamina". This check-then-cast pattern is noisy. Other code in the plugin already uses pattern matching, as in `Get(__instance, "m_moveDir") is Vector3 moving`. I want this file to match.

Declaration patterns fold the test and the binding into one step with identical semantics. A null or non-Vector3 result still fails the pattern and falls back to forward. For stamina, the message fires only when the call returns an actual bool that is false. A null or non-bool result still lets the shot go ahead, so I need to keep that exact polarity and not invert it to `is not true`. The pattern variables are `look` and `can`. In Look, `v` stays a named local because the normalization check reads it both in its condition and in its normalizing branch.

The lambdas in the Setup lookup and the splash query spell out `(MethodInfo m)`, `(Collider x)` and `(Character x)`. Inference gives the same types from the source sequences. GetMethods yields MethodInfo, OverlapSphere yields Collider, and Select produces Character. Dropping the annotations changes neither overload resolution nor the Distinct/Where/OrderBy ordering, so the nearest-first limit still holds. I am not merging the 5- or 6-parameter condition or pulling GetParameters into a local here. That would be a separate change.

Alongside this, the same cleanup goes into other files. There, the redundant `(p as Component)` casts on Player and `__instance` go away, since those types already derive from Component. An intermediate `ground` vector is also dropped in the wind-strip setup. Nothing about the API changes. A test should pin down that Look returns forward when GetLookDir yields null or a near-zero vector. It should also check that firing is blocked only on an explicit false from HaveStamina, and that splash targets stay distinct, exclude the direct target, and come nearest first.